The test commands never pick an object interactively. Object references returned by MRhinoGetObject, including pre-selected meshes, are never checked. For meshes I want to confirm that a picked mesh reference reports its mesh and face count and gives no mesh vertex for a whole-object pick. Plug-ins rely on these accessors.

Right now TestMeshesCommand adds a mesh object to the document and prints its face count, and then it stops. Nothing runs the getter path. I want to clear the selection, select only the added mesh, and run an MRhinoGetObject filtered to mesh_object with pre-select enabled, asking for exactly one object. Since the mesh is already selected, the pick should come from pre-selection and not need user input. That keeps it deterministic in the test host. Then I'll read go.Object(0) and print Mesh()'s face count and whether MeshVertex() is null.

The mesh has 0 faces, so Mesh() has to return the same mesh and not null. MeshVertex() should be null, because a whole object was picked and not a vertex component. The matching test should assert the exact line "go.Object(0): Mesh() 0 faces, MeshVertex() null". Other commands probably get similar pick checks for curves, breps and doc operations.